Several small gameplay bugs need fixing in the in-game screen. Pausing while invincible restarts the invincibility countdown instead of just holding it, so pausing extends invincibility for free. The hundredths part of the timer can sometimes read 100. The "get ready" text does not come back at its normal size when a round restarts. Toggling sound or music in the pause options can send the analytics OFF event again on a later visit even though nothing was switched off then. Each should behave correctly and predictably.

The invincibility handling is the main issue. While the game is paused and WhiteBox.bInvincible is set, every frame stores Time.time minus fInvincibilityCountTimer in fLastPauseTimeForInvincible. On the first unpaused frame that value is added back to the timer. That sets the timer to the time of the last paused frame, so the countdown effectively starts over. It does not add only the length of the pause. I want to store Time.time once, when the pause begins, guarded by bPressedPause so later paused frames don't overwrite it. On resume I add Time.time minus that stored moment. Pausing then shifts the countdown by exactly the paused duration. A test should pause partway through invincibility, wait, resume, and check that the remaining time is unchanged.

For the timer display, iSecond comes from Mathf.RoundToInt of the fractional part times 100 (modulo 100). A fraction near .995 or above rounds up to 100 and shows three digits. Truncating with an int cast keeps it within 0 to 99, which matches how iHours and iMinute are already cast. On restart I also put fWidthGetReadyTextWidth and fHeightGetReadyTextWidth back to 1 alongside iStartGameCount. Otherwise the next countdown probably starts from whatever size the previous animation left behind.

For analytics, bClosedSoundForApsalar and bClosedMusicForApsalar are set when options open, but the pause-menu resume path never clears them. A later exit can report an OFF event based on an earlier session. I clear both right after the conditional reports, before the resume animation flags. The main menu's Back handler needs the same reset so the two screens behave alike. A test should open options with sound on and leave without changing it, then reopen with sound off and leave, and expect no OFF event.